When the teaming settings dialog is closed without OK and something has changed, answering Yes to "do you want to save changes" currently throws the edits away, and No keeps them. The answers should match the question, so that No restores the values from when the dialog opened. Also, if validation throws while the form is closing, the dialog should still close cleanly and not crash.

In fclsTeaming_FormClosing, when validateFrm() passes and DialogResult is not OK, the live objects are compared with the snapshots taken at open. If changed is true, a Yes/No box asks whether to save. The rollback block, which walks ChildList backwards because Remove shifts later items down, runs when the answer is DialogResult.Yes. That is inverted: saying "save" discards the edits. The fix is to run the rollback on DialogResult.No and correct the comment that says "on Yes". The dialog text stays as it is, because the question already matches the intended meaning; only the handling of the answer is wrong.

Separately, validateFrm() is called directly inside the closing handler, so an exception from it would escape the handler. I wrap the call in a try/catch and treat any exception as not valid. That path skips the snapshot comparison just as a failed validation does. Tests should check that Yes keeps the edited values, that No restores the snapshot including ChildList contents, and that a throwing validation does not escape FormClosing.